In the Presage ad startup script, the local ad-callback variable is named `__handler`. The double-underscore prefix looks reserved or generated and makes the code harder to read. It should get a plain conventional name, and the init, start, create and request behaviour should stay exactly as it is.

Right now the startup method calls `WPresage.Start()` and builds a `WHandlerImpl` as a `WPresage.WHandler` into a local called `__handler`. It logs the handler and passes it to `WPresage.AdToServe("interstitial", ...)`. The leading underscores carry no meaning for a method-local variable, and they clash with the naming used elsewhere. The same kind of cleanup is going on in other files, such as `pallier` becoming `tiers` and `succ` becoming `achievement` in the achievements manager. So I'm renaming it to `handler` rather than anything more elaborate.

The variable is local and used in only three places: the declaration, the log line and the `AdToServe` call. Renaming it changes no behaviour and touches nothing outside this method. The interstitial request and the log text stay the same. No test is really needed beyond confirming that it compiles and that the handler is still passed through to `AdToServe`.